Counter-attacking an arena (Luận kiếm) enemy has no end-to-end test. A player beaten in the arena gets a mail and can strike back from two places: the mail's use button, and the Cừu địch (enemy) tab of the friends form through its counter-attack button. Both paths should open the arena with the enemy listed at their current rank, and the fight should be winnable. The outcome should be a rank swap: the enemy gets a defeat mail and now lists the player as an arena enemy. The in-process game server needs to model enough of this for the scenario to run.

The arena tests already drive the client against an in-process `GameServer` world. Setup hooks into `Enter` to adjust account data, and the tests read back server-side state afterwards. What they don't cover is the revenge loop. The player gets an `AnHanhLuanKiem` mail saying someone overtook them, follows it into `LuanKiemForm`, and fights that person. The same should work from the enemy list in `BanBeForm`. I expect parts of this are not yet handled by the simulated server: resolving the attacker from the mail, handling the counter-attack request from `BanBePopup`, and updating both sides after a win. Those files need a look and probably need changes alongside the test.

The scenario I want sets "hangson" (Hằng Sơn Phái) at rank 4150. The player gets a mail saying that account took rank 4200 from them. Using the mail lands in `LuanKiemForm`. A checkbox there probably reveals or filters to the enemy, and the entry must show the name with rank 4150. The second path goes home, opens friends, activates the Cừu địch tab, clicks the Hằng Sơn Phái entry, and presses the counter-attack button. It must reach the same form and entry.

The test doesn't seed the player's own friend list with an enemy. So the enemy entry must come from the world's existing data or be derived from the arena history. Whichever it is, I want to confirm it before relying on it. I pick the opponent row by its rank label "4150" instead of a fixed index. That keeps the test stable if the list order or neighbouring ranks change. Skipping the replay and expecting a three-star win assumes the simulated battle favours the player against this opponent. That is worth checking so the test isn't flaky.

After closing the result panel, the test should pin down both sides of the swap. The player's current rank reads 4150 and hangson's rank is 4200. hangson receives an `AnHanhLuanKiem` mail. hangson's `BanBe` gains "Hoa Sơn Phái" with status `LuanKiemCuuDich`, so the loop can repeat in the other direction. Checking server state directly, not only UI text, guards against a client that shows a new rank the server never stored. Testing both entry points in one session also checks that returning home and re-entering `LuanKiemForm` doesn't leave stale opponent state.